HeroDecomposeTable reloads its table abstract from disk every time it is asked for it, even when it has already loaded it. A full reload also leaves stale loaded-file markers behind. Repeated loads should be cheap, and a reload should start from a clean state.

_LoadTableAbstract always calls _RealLoadTableAbstract on m_strFileName. On success it records m_strRealFileName, so every call re-reads the abstract even when m_oTableAbstract is already populated. I want to return true early when both m_oTableAbstract and m_strRealFileName are set. Checking both fields matters. A non-null abstract alone doesn't prove the load succeeded under a known real name, and that name is presumably what later file resolution relies on.

In the load path, m_oMapCfg is cleared before loading. m_oTableAbstract.m_oMapFileIndex2Loaded is not cleared, and it probably tracks which sub-files have been read. Once the abstract is cached across reloads, those flags would survive and could make a fresh load skip files. So that map needs clearing alongside m_oMapCfg, guarded by a null check because the abstract may not exist yet. A test should load twice and check that the second load re-reads every file and ends up with the same config, and that a cached abstract isn't reloaded from disk.